The code that reads selected modes from the reference database builds its SQL from enum names: the Table values and the column enums, via ToString. Those names have moved apart from the real table and column names. The measurements query already has to spell the workspace key as a literal "_Id". Queries and row lookups can name columns that don't exist, so selected modes and their project paths are lost without any error. The names used in code should match the schema exactly, so that mode lookups work again and stay in line with the other query helpers.

Today the query that lists selected modes is built from names like Table.ReferenceProjects, Table.ReferenceModes and ReferenceModesColumns.Id. Each is turned into SQL text through its enum name. The result rows are then read with TryGetValue under the same column names, ReferenceProjectsColumns.FullPathName and ReferenceModesColumns.Id. GetModeInformation takes the mode id from a DataRow using ModesColumns.Id and reads the project path the same way. Because table names, column names and row keys all come from the enum text, that text must equal the stored schema name. A mismatch doesn't throw anything useful. The query fails inside the try, or TryGetValue returns false, and the mode is quietly skipped.

The measurements helper gives a hint about the cause. It writes the workspace key as a literal "_Id" next to enum-built names, which suggests the real columns carry a leading underscore that the enum names lack. The separate Reference* table entries look redundant too, because the same tables are reached through Table.Projects, Table.Modes and Table.Workspaces elsewhere. So I'm moving to one Table enum and to underscore-prefixed column members (_FullPathName, _Id, _IsSelected, _WorkspaceId, _ProjectId) that spell the schema directly. I could add string constants or a mapping layer next to the enums, but that would leave two sources of truth. The project browser and geometry helpers already build their SQL and DataRow lookups from these same enums, so renaming the members keeps every caller consistent. Literal strings in the mode queries would not.

I'm also changing GetModeInformation from out to ref for modeId and modeFilename. The method still resets modeId to string.Empty at the start, so an early return leaves it empty, whatever the caller passed in. That covers a row from another table and an empty id. Callers now have to initialise their variables before the call. Every call site needs a look, because they will probably stop compiling until they pass ref locals.

The rename spreads much further than this file. Everything that uses the old members has to move with it: the measurements and geometries query classes, and the project browser's DataRow access through ProjectsColumns, ColumnsCommonlyUsed, Table.SubWorkspace and Table.Groups. The geometries insert also changes a column name, which needs checking against the schema. The reference-database connection string and the CNetSqLiteCollection output shape stay as they are.

A test should set up a reference database with a project, a workspace and a mode marked IsSelected = '1'. It should check that the mode query returns the right pair of project path and mode id, and that a mode with a different IsSelected value is left out. For GetModeInformation it should check both outcomes: a valid mode row gives true with the id and filename filled in, and an empty id gives false with modeId reset to empty.